In the firmware update dialog view model, the device information passed to the constructor is stored in a field named only `_obj`, and the constructor parameter is `obj`. The name tells readers nothing about what the object holds. I'd like the parameter and field named for what they actually carry, the device info. Behaviour must stay exactly the same.

`FirmwareUpdateDialogViewModel` takes a `DeviceInfoDisplayObject` in its constructor as `obj` and stores it in the readonly field `_obj`. Later the command that opens the firmware update page reads `_obj?.ShortDeviceName` and passes it, together with `_localizeService`, to `FirmwareUpdatePageURLService`. The type is descriptive enough, but `obj` is not, so anyone reading that command has to scroll up to learn what `_obj` is. I'll rename the field to `_deviceInfo` and the parameter to `deviceInfo`. That matches the type, and it reads naturally next to `_firmwareUpdateDialogService`.

This is a pure rename. The null-conditional access stays, so a null device object still hands a null short name to the URL service, and the comments about that stay accurate. Changing the parameter name could only break callers that use the named argument `obj:`. I still need to search for those. Positional callers are unaffected. Other references to `_obj` in parts of the file I haven't inspected need updating too, and the compiler will catch any I miss. No new test is needed beyond the existing ones still passing. At most, a test could confirm that the page URL is still built from the device's short name.